Two problems in the main window. First, switching between dark and light appearance can swap the wrong merged resource dictionary when one theme file's name appears inside another dictionary's Source path. Only dictionaries that really point at the file being left should change. Second, picking a project from the recent-projects box opens it at once and silently discards unsaved changes. It should ask first, the same way Open does, and a cancel should keep the current project and leave the box as it was.

In Replace, the local function inside the theme swap, I pick `from` as the source for the theme being left. I then replace any merged dictionary whose Source.OriginalString merely contains `from`. A substring match is too loose. A file name that is a fragment of another path, or that sits somewhere in the middle of a URI, also matches, so an unrelated dictionary gets swapped. I'll require the source to end with "/" plus `from`. That anchors the match to a whole final path segment. It assumes the sources are written with a slash before the file name, which I still need to check. Its comment should also say "ends with" instead of "contains". A test should show that a neighbouring dictionary with a similar name stays untouched, and that a second run in the same theme still changes nothing.

RecentProject_Changed opens the chosen entry directly. Before opening, I'll call ConfirmUnsavedChanges, the same prompt Open uses. On cancel, the combo box has already moved to the new entry, so I call RefreshRecentProjects to reset it. The _refreshingRecent guard should stop that reset from firing this handler again, though I should confirm the refresh sets it. A test should show that a cancel leaves the project loaded and the box selection unchanged.